Requests that ControlChannelClient sends to the gateway can fail without being reported properly. If the gateway sends back an answer of the wrong type, the caller gets a result with a null error instead of a failure. If the gateway never answers, the request should hit its time-out but does not. Both cases should come back to the caller as an I/O failure, so that logins and other calls cannot hang or look like they succeeded.

In ContinueTaskResult, a faulted task is unwrapped and passed to ConvertFromErrorCode. When that returns null because the exception type is not mapped, as with a deserialization failure when the answer has the wrong type, the AsyncRequestResult carries no error at all. The caller then reads a default value as if the request had worked. I'll fall back to an IOException built from the fault's message. That matches how cancellation is already reported, and a caller probably already treats IOException as a communication failure. I'll also update the doc comment so it no longer says the error ends up null.

The hang has a different cause. The send method creates the timeout token source with a `using` declaration, so it is disposed as soon as the method returns the task. Disposing a CancellationTokenSource also stops its timer, so the time-out never fires for a gateway that stays silent. I'll stop disposing it on return and instead dispose it in a continuation on the request task, scheduled on TaskScheduler.Default. The token keeps working until the request ends, and the source is still cleaned up either way.

The tests should cover two cases. A gateway that answers a login with a string must produce an IOException. A gateway that waits forever on the cancellation token must also produce an IOException once the time-out passes. The helper should assert that the result actually arrived instead of silently moving on after the spin wait, and the silent-gateway case needs a longer wait than the time-out.